The UI test setup wires each of the five canvas layers (bottom, current bottom, normal, middle, top) into the canvas group by looking up each child by its name string and fetching its Canvas. That is repetitive, and the names must be kept in step with the hierarchy built just above. I want shorter wiring with the same layer assignments, so the setup stays easy to read and maintain.

The fixture builds a "Canvas" object with five children, each carrying a Canvas: Bottom, CurBottom, Normal, Middle, Top. Each field of UICanvasGroup is then set with transform.Find on the child's name and GetComponent<Canvas>. The names appear twice, once in the N(...) call and once in each Find. A typo in either place breaks the setup, and the error shows up as soon as Find returns null. Other test fixtures are moving away from this same repeated Find-and-fetch pattern toward more compact construction.

I plan to collect the canvases once with GetComponentsInChildren<Canvas>(true) and assign them by index, following the order the children are declared. I pass true because the root may still be inactive at this point; SetActive(true) is called only afterwards. The risk is ordering. The indices only line up if the root object has no Canvas of its own, and N("Canvas", ...) probably adds none, but I need to check that. If it did, every index would shift by one. A UI test that opens a dialog should confirm each dialog still lands on the intended layer, so a mistake in the mapping fails loudly.